TypeData holds both a SchemaTypes classification and the resolved CLR Type, but callers only need the classification. The extra Type property makes the class look like it carries more than it does and makes every construction pass a type nobody reads. Reduce TypeData to just the schema classification so its purpose is clear.

The classification method takes a Type, unwraps it with Nullable.GetUnderlyingType, and then sorts it into Enum, Primitive (primitives, string, decimal, DateTime, TimeSpan, Guid, XmlQualifiedName, byte[], or anything assignable to XmlNode), Array (arrays or ICollection), or Class. Each branch builds a TypeData with the unwrapped type and the SchemaTypes value. As far as I can tell the Type property is never read. Callers already hold the type they passed in, so storing it again adds nothing. Another option would be to keep the property and start using it, but no consumer needs it, so I'll drop it from the constructor and the class together and leave the classification logic unchanged.

The constructor signature changes, so every other place that builds a TypeData or reads .Type breaks. I still need to search the project and update those sites. If any caller relied on getting back the unwrapped non-nullable type, it has to call Nullable.GetUnderlyingType itself. A test should confirm that each category still classifies the same way, including nullable enums, byte[], XmlNode subclasses and ICollection types.